The in-app browser mishandles some links. Any URL that merely contains "tel:" or "mailto:" anywhere, such as in a query string, is treated as a dial or email link instead of loading. Mail links lose their CC recipient. The browser's shared activity and web view references also linger after the screen is destroyed. Links should be handled by their actual scheme, and CC should reach the mail app.

In ShouldOverrideUrlLoading the checks use url.ToLower().IndexOf("tel:") > -1 and the same test for "mailto:". A plain https page whose path or query contains those substrings is therefore hijacked into ActionDial or ActionSend and never loads. The right test is the scheme prefix, so I'll switch to StartsWith on the lowered URL. The mailto branch puts MT.Cc as a bare string under ExtraCc. Mail clients read ExtraCc as a string array, just as ExtraEmail is already built, so the CC probably gets ignored today. Wrapping it in a one-element array fixes that. An empty or absent Cc should still be looked at.

OnDestroy calls web_view.Destroy() but leaves the static InAppBrowserActivitySettings.activity and web_view pointing at the dead instances. Anything that later reaches through them would act on a destroyed view. Clearing both to null after destroy is the minimal fix. Callers of those statics still need a look to confirm they handle null. Tests should pin down three things: a https URL containing "tel:" in its query loads normally, a real mailto with cc produces an intent whose CC is an array, and after closing the browser the statics are null.